The protobuf message classes in ProtoMessage give their first field, which holds the message's MID, an unclear name: jalvonorID. That includes ResReduceSkillCdMessage and the Worship, XianwuToken and share classes. The field should be called msgID across all of them, on the property, the backing field and the serialized member name, so its purpose is obvious and consistent.

Right now each message class has a private _jalvonorID that defaults to its own MID value, for example MID.ResReduceSkillCd. A public jalvonorID property exposes it and is tagged ProtoMember(1) with Name "jalvonorID", TwosComplement format and a DefaultValue of that same MID. The name says nothing about what the field is. I rename the field, the property and the ProtoMember Name string to msgID together. I keep tag 1, the data format, IsRequired = false and the default value exactly as they are. Because the wire encoding follows the field number rather than the name, serialized bytes should stay compatible.

The rename has to cover every generated message class, not only this one, so no class is left with the old name. Any dispatch or handler code that reads .jalvonorID probably needs updating too, and I'll search the project for remaining references. A round-trip test per message should confirm that msgID defaults to its MID and deserializes from tag 1 unchanged.